The bullet tracer code is hard to read and partly misleading. The flag that decides whether hits on the local player's own body are skipped has a name that suggests something is blocking the shot, when it really means the gun is within 2 m of the head. The comment on the hit loop describes the nearest-hit selection wrongly. The impact fade is read through a positional member rather than a meaningful name. I want these names and comments to say what the code actually does, with tracer behaviour unchanged, so the next person to touch hit detection or impact drawing isn't misled.

Today the tracer raycast collects hits with Physics.RaycastNonAlloc and walks them. A candidate is rejected if its collider is null, its distance is at most .01f, or its distance is greater than or equal to the current `distance`, which starts at the tracer range. Hits on the gun itself are also rejected. When `blockingObject` is true, hits on the local root are rejected too. That flag is set purely from the head being under 2 m from the start point, so the name describes the wrong thing. `nearShooter` matches the comment above it and the one condition that uses it.

The comment inside the loop is the real problem. It says the closest hit wins only if every later candidate is nearer, and that the last accepted candidate sets the distance. That wording suggests the result depends on the order of the results. It doesn't. Because of the `candidate.distance >= distance` guard, every accepted candidate is strictly nearer than the previous one, so the nearest valid hit always sets the distance, even though the results are unsorted. I'll restate the comment that way. I considered sorting `_hits` or keeping a separate min variable, but the current loop is already correct and cheap, so only the explanation changes.

In drawing, `style` already exposes TailStart and Alpha by name, but the impact fade is read as `Item4` in the spark choice, the ring condition, the ring width and the ring colour. I'll refer to it as `Impact` everywhere. That probably means naming that element wherever the style value is built, so I still need to look at that producer and any other readers of `Item4`. In the same pass I'm tidying similar naming elsewhere: colour components read as `.r/.g/.b` instead of `Item1..3`, the radar scanner field renamed to `_radar`, and the duplicated pulse timing locals given distinct names.

None of this should change output, so a test should pin the existing behaviour. Feed unsorted hits and assert that the nearest valid hit determines the tracer end. Assert that self-hits are skipped only when the head is within 2 m of the start. Assert that a hitting tracer whose TailStart has reached 1 draws the spark with the impact fade rather than its alpha. Assert that the ring appears only when the impact fade is above .02f.